In the new-DB flow the wizard does nothing useful past the connection pages. Next on the first connection page neither checks the input nor hides the panel, and the CP and PN products, which have no second connection page, never reach the data areas. The connection grids take any text, so a bad IP address, port or connection ID goes through unnoticed. I want each product to move on to the data areas only when its connection settings are valid, with a clear warning and the page kept when they are not.

Today the Next handler's switch stops with the page that shows the connection panels (the last branch ends with panel_PN_red_conn_1.Show()). There is no branch for pages 5 or 6, so Next only bumps page_counter. No panel is hidden and no data-areas panel is shown. The grid event handlers for the PN connection grids are empty, so CellLeave, CellValidating and CellEnter do nothing. Which cells are read-only depends on the role and redundancy radio buttons, and their CheckedChanged handlers only run when their Checked state changes. The defaults may therefore never have applied their state when the page first appears.

I will add the two missing steps to the switch. Page 5 runs a check, then hides or swaps the panel for the selected product. CP (0) and PN (2) have no second connection page, so for even products I bump the counter once more, highlight the next step and show panel_data_areas directly. This matches the way Back already jumps by two for them. Page 6 serves only the red products: it checks, hides both red second panels and shows the data areas. For PN red I pick the server or client panel from rb_PN_red_server. At the end of the page-4 branch I call a helper that invokes the relevant CheckedChanged handlers, so the cell and list states match the current choices before the user sees them. Running the real handlers avoids copying their logic.

Validation is driven by a per-column "kind" array for each grid: id must be 1–4095, port 1–65535, and ip must be four dot-separated parts of at most three characters, each 0–255. A name takes any text, and an empty kind marks a column that is never checked, such as the first red column. Typing is checked lightly: CellLeave on the plain grid and CellValidating on the red grids skip read-only cells and empty text, so the user is not nagged while filling a row. The page check is strict. It ends the edit, walks the rows and turns an empty value into "-" so it fails. Name columns and read-only cells are exempt. On failure it re-highlights the current step and puts the current cell on the offending one.

For the red grids, only the rows the redundancy kind uses are checked: rows 0 and 1 for rb_PN_red_ss_s7, rows 0 and 2 for rb_PN_red_ss_dev, and all four otherwise. Rows the kind leaves out may hold stale junk and must not block the user. For CP red, only enabled ID combos count. Each needs a CP and an ID, and two enabled connections on the same CP must not share an ID. For plain CP, a CP and an ID must be chosen. Each PN product also needs an interface chosen.

Entering an editable red cell starts editing at once, so a single click lets the user type. The red grids' rows also need to be taller so their text is visible, and that is set where the rows are created. The startup-connection checkboxes keep their empty handlers, because that flag is written with the DB.

Tests should drive each product with good input to the data areas and assert no messages, the page and the step title. Back should return to page 6. A bad IP or port on the PN page must keep page 5 and produce exactly the expected warning texts. With a single-sided red kind, junk in an unused row must pass, while a bad value in a used row must stop Next.